When the customer credits form opens, the instalment rows in DataGrid2 first appear at the default row height, so under Mono their wrapped text is not painted. The rows should be 19 px tall from the very first load, not only after later reloads.

The load routine builds a BindingSource over Scadenze, assigns it to DataGrid2.DataSource, and sets DataGrid2.RowTemplate.Height = 19 only after binding and the column loop. The row template is applied when rows are created, so the rows built by that first binding keep the previous template height. On the first load that is probably the default of around 16 px, too short for Mono to paint the wrapped text. Only grids built later, after the template was changed, get 19 px. The fix is to set the template height before assigning DataSource. I prefer that to looping over existing rows afterwards to adjust Height, because new rows then come out right without extra work.

The test in ScadenziarioTests already opens FrmClientiCrediti through Schermo. Right after it opens, I assert that DataGrid2.Rows(0).Height is 19, reading it on the UI thread with Schermo.Leggi. That pins the first-load behaviour before any double-click on an instalment rebuilds the grid.